The shared test harness starts every game with the same fixed command-line options: empires, turns and frames. A test cannot pass anything else to the program at startup. New save/load and continuation tests need to start the game with extra options, so the harness should accept them.

Today `Run(actions, turns, empires = 2)` builds a fixed array for `Program.Main`. It holds `-empires`, the empire count, `-turns`, the turn count, `-frames` and "8000". Nothing else can reach `Main`. That is the whole need. The new SaveLoadTests scenario saves a game and later continues it, and continuing probably needs an extra startup option such as the save to load. I want every existing caller to keep working unchanged.

I'll add a trailing `params string[] arguments` after `empires`. I'll build the final array by concatenating the fixed options with these arguments, which needs `System.Linq` for `Concat` and `ToArray`. With no arguments the call produces exactly the old array. One limit: to pass arguments positionally, a caller has to give `empires` explicitly, because the params array comes after it. That is acceptable.

The extra options come after `-frames 8000`. Whether a repeated option overrides an earlier one depends on how `Main` parses its arguments, which still needs a look. The header comment should mention the further arguments. Separately, `MenuTests.OpenTheGameMenu` becomes internal so the save test can reuse it. A test should pin down that the supplied arguments actually take effect, for example that a continued game resumes from the saved state.